The HUD experience gauge code, and similar UI and character code elsewhere, is cluttered with redundant float casts. A typical case is casting both operands of a division when casting one already forces float division. This makes simple ratio math hard to read and review. The wanted outcome is clean arithmetic where each cast is actually needed, with identical gauge fill values and behaviour.

In the exp gauge, the initial fill and the per-lap increments are computed as Mathf.Clamp((float)a / (float)lapNextLvGaugeVal, 0f, 1f). The numerators are lapNextLvGaugeVal - restNextLvGaugeVal, gaugeVal and rest. C# promotes the other operand of a division to float as soon as one side is float. So the cast on the numerator is noise, and I drop it while keeping the one on the denominator. Keeping the cast on one side, rather than on neither, matters; which side keeps it does not. Casting neither side would silently turn this into integer division, and every partial lap would come out as 0. The comments' examples (150 between 100 and 200 gives 0.5, an award of 80 gives 0.8) must still hold.

The same cleanup applies across the other HUD, menu and character files: HP and SP ratios, skill bonuses, Repeat arguments, and a sign multiplier. In each case I must check that one float operand remains. The page-count expression is the exception. There the integer division was already happening inside the cast, so dropping the cast keeps the documented 1 + 24/10 = 3. A test should pin the fill values at those example points and a zero-progress case.